Looking up a message key that the resource bundle doesn't contain returns null instead of the "Unknown message id" text, and the formatted variant returns null too. Callers then show blanks or hit null errors. Any unknown key should give the unknown-message text, whether or not the resources exist.

Today `getMessage` falls back to `DEFAULT_MESSAGE` only when `m_resourceBundle.GetString` throws `MissingManifestResourceException`, meaning the whole resource set for the base name is missing. When the resources exist but the key is absent, `GetString` returns null, and that null goes straight back to the caller. `getFormattedMessage` then passes the null pattern to `string.Format`, which throws, and its fallback also returns null. So one missing key gives two different outcomes depending on where the gap is.

I'll coalesce the `GetString` result to `DEFAULT_MESSAGE` inside `getMessage`. I could guard against null separately in `getFormattedMessage` instead, but fixing the lookup covers both entry points at once. Formatting `DEFAULT_MESSAGE` with arguments probably returns the text unchanged, provided it has no format placeholders. I'll update both comments to match. A test should build the source for en-US, ask for a key that doesn't exist through both methods, and expect "Unknown message id" from each.